The vehicle-loading code still applies two mod slots and shows the "Successfully loaded" notification through bare numbers: mod slots 46 and 45 are cast from integers, and the notification native is called by a raw hexadecimal hash. Readers have to trust a comment to know which slots these are, and nobody can tell which native is being called. The same bare-number style appears elsewhere in the mod. I want these calls expressed by name, with behaviour unchanged, so existing saved cars load exactly as before and the code can be read and maintained.

When a saved car is loaded, each VEHICLE_MOD_n value is read from the config and passed to SetMod. Most slots use named VehicleMod members such as TrimDesign, FrontWheels, Trunk and Struts. VEHICLE_MOD_36 goes to (VehicleMod)46 and VEHICLE_MOD_40 goes to (VehicleMod)45, and a comment explains that these are set by raw index. After the load succeeds, the notification is posted through Function.Call((Hash)0x531B84E7DA981FB6, ...) sitting between the named SET_NOTIFICATION_TEXT_ENTRY and DRAW_NOTIFICATION calls. None of this is broken. It is just opaque.

The fix is to use the enum members the numbers stand for: VehicleMod.Windows in place of 46, VehicleMod.Tank in place of 45, and Hash._SET_NOTIFICATION_MESSAGE_CLAN_TAG_2 for the notification hash. I'll check in the scripting library that Windows and Tank really carry 46 and 45, and that the named hash resolves to the same value. If either is off, the wrong slot gets modded or a different native runs. I'm keeping the integer-cast style out of the code rather than adding more explanatory comments. Once the names are there the comment about raw indices goes, though the VEHICLE_MOD_n key numbers still don't match mod indices.

The config keys, defaults and the false passed to SetMod all stay the same. Saved files are read exactly as before, so no migration is needed. The notification arguments also stay the same: the icon strings, true, 7, the title and the message, 1f, "", 4, 7.

The same cleanup belongs in the other files. Raw hashes become GET_VEHICLE_NUMBER_PLATE_TEXT in the personal-vehicle matching check and SET_VEHICLE_ENVEFF_SCALE in the dirt handling for the three personal vehicles. Zero casts to VehicleLockStatus and VehicleWindowTint become their None members, both in the save path and in the reset path. Their comments need rewording so they still describe the None fallback. A test should load a config with non-zero VEHICLE_MOD_36 and VEHICLE_MOD_40 and confirm the windows and tank mods land as they did before. It should also confirm the load notification still appears with its icon and text, and that plate matching and the lock and tint defaults behave the same.